The airlock's action menu can only be reached in the tests by calling UiManager.OpenActionMenu directly. Today a player's right-click on the airlock opens nothing, because the built airlock has no body for the right-click to hit. Only one case is covered: with power on, forcing the door open lets the hub's oxygen out. I want the airlock's menu to open from a real right-click on the airlock. I want the test to show the whole cycle: force the door open without power, then with power switch it to automatic (closed) and back to kept open, with the right label each time. Only a real click proves that players can reach this menu.

The current test starts from MachineTests.Powered, selects a character and lets 150 frames pass. It checks that the hub holds oxygen and the terrain has none. It then opens the menu by calling UiManager.OpenActionMenu on the airlock path, clicks the menu and presses numpad3. That skips the real entry point. The airlock built by BuildAirlock has only a trigger doorway collider and a kinematic rigidbody. The trigger is probably not on the layer the right-click raycast reaches, so a player could not open the menu at all.

The fix belongs in the builder, not in the test. I give the airlock a "Body" box collider the same size as the doorway, on the layer the right-click reaches. This is better than changing the trigger doorway, which the entrance logic probably relies on. I should check that Make.Object places it on the right layer by default.

The test then drives the menu the way a player does. It uses MachineTests.Playing, shows the inside with tab, centres the camera over the airlock at -8, 0, 0, points there and sends a right-click. Starting unpowered matters. The menu should then offer "Force the door", and choosing it leaves DoorAutomaticBehaviour false and the door open. Once ControllerGenerator.SetPower is set to true, the hub makes oxygen and it flows out until the terrain is above 10 and the two rooms are within 1 of each other. The old precondition asserts about the starting oxygen go, since the unpowered start no longer guarantees the hub is above 10 yet.

With power on, the same right-click should offer "Airlock on automatic". Clicking it sets DoorAutomaticBehaviour true and closes the door (IsClose). The next right-click offers "Keep the airlock open", which sets it back to false and opens the door. The test pins down each label by reading the shown ActionMenu clone, checks the door state after each click, and checks that the log has no "[error]". I reuse one right-click command string so each step hits the same spot.